The conversion tests that need specific units spell out the whole UI sequence by hand every time: click the group button, pick the initial and conversion units, type the value, press Convert, then read the result field. The Picked_Units_Convert and Temperature_Offsets tests repeat this almost line for line. The simple tests already go through a shared Convert helper that covers only the default units. I want the unit-picking tests to be as short and readable as the others, with the same assertions and the same expected outputs. This way, a change to the UI steps only has to be made in one place.

The private Convert helper clicks the "CG_" group button, types the value into InitialVal, clicks ConvertBTN and returns the ConversionVal text. It cannot choose units, so any test that needs a non-default unit copies the whole sequence inline and adds User.PickUnit calls for InitialUnit and ConversionUnit. Picked_Units_Convert does this twice, and Temperature_Offsets does it once. The duplication is the whole problem. The steps run in a fixed order: group first, then units, then typing, then the button.

My plan is to give Convert two optional parameters, IntUnit and ConUnit, both defaulting to Nothing. Convert picks each one right after the group click, and only when the caller supplies it. This keeps the order the inline tests use, so picking happens after the group has loaded its unit list. A separate helper for unit tests would be the other route, but it would repeat the same click, type and convert steps, which is what I want to remove. Optional parameters leave the existing two-argument callers untouched. The Volume case sets only the conversion unit, so it can use a named argument, ConUnit:="pt_uk", and leave the initial unit at its default.

The tests should assert the same values as before: "2,000,000.000" for 2 kg to mg, "1.760" for 1 of the default volume unit to pt_uk, and "373.150°" for 212 deg_f to deg_k. The check that Form.Int_Unit and Form.Con_Unit read {"kg", "mg"} still holds after the call, because Convert changes no units after picking them. The Form.Initiate_Selection() reset between the Mass and Volume parts of Picked_Units_Convert still needs to run between the two Convert calls.